The character info screen is out of step with the rest of the lobby. The ability game mode's "none" value and the way an equipped soul stone is recorded have both changed elsewhere, so the screen needs to follow them. Separately, opening the beyond breakdown from this screen should tell the breakdown popup which beyond feather item it gives back, so the player can see what they will receive. Otherwise that popup cannot show its result.

Today CharacterInfoManage starts `_abliltyGameMode` at `E_ABLILTY_MODE.AM_NONE`. When it rebuilds the equipped soul stones and has no full stone object, it calls `data_.SetEquipedSoulStone` with just the serial number and item id. The beyond breakdown handler fetches the player's own copy of the character through `FriendManager.GetMyCharacterData` and passes only that to `beyondDecompose.instance.SetData`. The ability mode's "none" value is now `NON`. The equip call and the breakdown popup's `SetData` also need more arguments than this screen passes, so the screen has to be brought in line.

For the soul stone fallback branch I only have the serial number and item id. The neutral values are 0, `EquipAbilityType.NONE` and 0, and I pass those explicitly. I could look the stone up again to fill in its real ability, but the branch exists because no stone object was found, so there is nothing better to give. The explicit `this.data_` on the enchant path is just tidied to `data_`. Behaviour there stays the same.

For the breakdown I have two choices. I could hard-code a feather id, or I could ask `EnchantMaterialDataManager` for the materials whose main type is `eMMT_BEYOND_FEATHER` and take the first one's `ItemID`. The lookup keeps the id in data, so I use it. The edge case is an empty list, where I pass 0. That matches how other enchant UI treats 0 as "no item", but how `beyondDecompose` handles 0 still needs a look.

A test should pin down a few things. The popup should receive the first feather's id, or 0 when none is defined. The fallback equip should carry the neutral values. A fresh screen should report ability mode `NON`.